Two spots in the JobManager test class trip code-style suggestions. The `Group` helper stores the new `ProcessGroup` in a local only to return it. The `ReportTable` comparison assertion casts a string argument to object for no reason. Tidy both so the tests read cleanly, without changing what they check.

The `Group` helper builds a `ProcessGroup` with an object initializer, assigns it to `pg`, and returns it on the next line. The local adds nothing, so returning the initializer expression directly keeps the same behaviour. In the sort test, `first.CompareTo((object)"other")` checks that comparing against a non-`ReportTable` value gives 0. The explicit cast is probably redundant. A string is not a `ReportTable`, so overload resolution should pick the object-taking `CompareTo` anyway. Whether a typed overload exists on `ReportTable` still needs a look, but either way a string argument cannot bind to it.

Before dropping the cast I want to confirm there is no `CompareTo(string)` overload that would silently change which method the assertion exercises. Nothing else needs to change. The assertions stay the same: `first` sorts ahead of `second`, comparison with a foreign object yields 0, and the clone keeps its `TableId`.